Test files each roll their own reflection code to reach private form fields and event handlers. The copies differ in which binding flags they use and whether they search base classes. When a handler throws, the failure surfaces as a TargetInvocationException wrapper instead of the real error. Tests should share one consistent way to drive these private members and report the actual exception.

This file calls private methods inline through typeof(...).GetMethod(..., Instance | NonPublic).Invoke. It does this for wxAction.OnSyncRound on MainForm.wx and for RemoveUserSettingForm.label6_Click. Other test files keep their own private Field, Invoke, Get and Call helpers, and these disagree. Only one of them walks BaseType, and none unwraps TargetInvocationException. So an assertion or exception thrown inside a handler shows up wrapped, which makes failures harder to read.

I'll put one internal static helper in the test project, offering Field<T> and Call. Both walk the type hierarchy with Public | NonPublic | Instance | DeclaredOnly. Call rethrows the InnerException. A missing member throws MissingFieldException or MissingMethodException. That is better than a null reference from GetMethod. Here I only replace the two inline calls. Call takes params object[], so passing null, EventArgs.Empty keeps both arguments. The other files drop their local helpers and use the shared one, either through using static or directly. For verification, the existing tests should still pass unchanged. A handler that throws should now report its own exception type.